The Component node in the "Create" category works, but its body is hard to read. Its locals are named objs, objs1, num, num1, num2, ints, element1 and element2, so the grouped and per-instance branches can only be followed by tracing every variable. Rename them so each name says what the value holds, and drop the single-use temporary in the one-element branch. The node's inputs, the nested list it returns, and its behaviour for grouped, per-instance and single-element input must not change, since graphs already depend on that output.

Component builds a list of entries. Each entry holds code, sigmaUnit, an amount, sigmaRegulation, and either one element Id or a list of Ids. It then wraps that list with componentTree in an outer list and returns it. There are three paths. If element.Count is not 1 and instance is false, it sums quantity across the elements and emits one entry that carries every Id. If instance is true, it emits one entry per element, using that element's own quantity. Otherwise, with exactly one element, it emits one entry from quantity[0] and element[0].Id. The logic is correct. The trouble is naming alone: num1 and num2 are the same kind of counter, and objs against objs1 hides which list is the inner one and which is the wrapper.

My plan is a pure rename. The inner list becomes entries, the wrapper becomes component, the summed or per-item quantity becomes amount, the Id list becomes ids, the loop variables become item, and both counters become index. The two index counters sit in separate blocks, so reusing the name is fine. The local item in the single-element branch is used only once, so I read element[0].Id inline instead. I am deliberately leaving the structure alone. A list index is already available, and a LINQ Sum or Zip would be tidier, but either could change how a quantity list shorter than the element list fails. This is a readability pass, not a behaviour change.

Nothing outside this method needs to change. A test should feed all three paths with known elements and quantities and check that the nested output is identical to what it was before: one summed entry with a list of Ids, one entry per element, or a single entry.